Across the device-controller operators, write parameters and some locals are named `value_Renamed`. This includes the deep-sleep status operator's `SetProperty`, its status helper and its message sender. The name tells a reader nothing, and it is out of step with the plain `value` that C# code normally uses. It also spreads into XML doc comments. I want these names to read naturally. Where a local holds something more specific, such as the status text this operator returns, its name should say so. Behaviour must not change: the same inputs must produce the same messages and results.

This operator handles a deep-sleep on/off setting. `SetProperty(object idparam, object value_Renamed)` rejects the request when `AllowSet` is false and in the read-only case. It also rejects a value that is not a `System.String`. Otherwise it maps the value through `setStatus`, which accepts exactly `ON_STATUS` or `OFF_STATUS` and returns `VALUE_ON` or `VALUE_OFF`, or null for anything else. It then walks the type table. For each entry equal to `STATUS_TYPE` it calls `sendMessage` with `i + 1` as the device index, stopping at the first call that succeeds. `sendMessage` treats a null value as a GET and any other value as a SET with that index. `toRequestResult` builds a string local, starting empty, fills it from `getStatus` on the matching state entry, and wraps it in a `RequestResult`. Every one of these spots uses the name `value_Renamed`. Why it was chosen is unclear, but it makes the code harder to read than it needs to be.

The fix is a pure rename. The parameters of `SetProperty`, `setStatus` and `sendMessage` become `value`. That is the obvious name, and it matches how the base operator's `SetProperty` is probably meant to read. In C#, `value` is only a contextual keyword inside property and indexer setters and event accessors. Using it as an ordinary method parameter, and reassigning it as `value = setStatus(value)` does, is legal and means the same thing as before.

For the local in `toRequestResult` I choose `status` rather than `value`. It always holds the status text returned to the caller, so `status` describes it better, and it avoids two different `value`s in neighbouring methods. I could rename it to `value` for uniformity, but a descriptive name fits better here. The same thinking applies elsewhere: in the context-data class, the cloned byte arrays become `copy`, because that is what they are.

A few edge cases need care. Overrides may use different parameter names from the base method, and C# accepts that. However, a caller using a named argument binds to the name on the static type it calls through. So any caller that writes `value_Renamed:` would stop compiling, and I still need to search the project for such uses. XML doc `<param name="...">` tags must follow the rename, or the documentation goes stale and the compiler flags the mismatch. Sibling operators carry the same doc comments, and they need the same treatment. The case-sensitive `Equals` comparison in `setStatus`, the null check after it, and the break-on-success loop all stay as they are.

Beyond this file, the same name appears in the other operators' `SetProperty` and send helpers: the sysName, write-community and duplex-mode operators. It also appears in the `castDown` overrides in the context-data class. These should all change together, so that no half-renamed spots remain. The base declarations of `SetProperty` and `castDown` probably deserve a look too, so that their parameter names line up.

Since nothing should change in behaviour, the tests should pin existing behaviour. For this operator: `"On"` should send the on value and `"Off"` the off value, at the index of the first status-type entry plus one. `"on"` or any other string should give `OP_INVALID_PARAMETER`, and so should a non-string. A get should return the status text built in `toRequestResult`, or `OP_NOT_SUPPORTED` where that applies. A clean build also confirms that no named argument or doc reference still points at the old name.